The per-bone initialisation in the minimum contact jerk motion goal's updateTargets assumes exactly six targets. When the number of targets differs, slots are either left unset or written past the intended range. Initialisation should follow the goal's actual target count, so that bone configurations of any size behave consistently.

Right now updateTargets loops over a hard-coded 6, setting each target to 0 and each stdev to 1. Elsewhere the goal already treats nTargets - 1 as the boundary: the groupable check stops at accIndex < nTargets - 1 because the last slot holds the grouped bones' accumulation. The hard-coded 6 only matches when nTargets is 7. With fewer targets it overruns into the group slot or beyond the array, and with more it leaves per-bone slots uninitialised. Bounding the loop by nTargets - 1 ties it to the same convention that the accumulation code uses.

The last slot is still handled separately after the loop, and I'm not changing that. I'm also collapsing the temporary t into a direct += of diffV.magnitude, which changes no behaviour. How nTargets is computed for each BoneMode probably changes in other files and still needs a look. A test should build rigs with different bone counts and check that every per-bone slot is initialised and that the group slot stays separate.